The method that works out which display modes a connection can use reads misleadingly. The list that gathers the modes to exclude is named as if it held the available modes. Two temporary arrays share the vague name `ar`, and a third is named `ar2`. Anyone reading the filtering step at the end can easily think it keeps the modes it actually drops. I want the names to say what each collection holds, with behaviour left exactly as it is, so that future changes to embedded/external support handling don't introduce inverted logic.

Right now the method asks `Kernel.ConnectionTypeService` whether the current connection type supports embedded and external display. It then fills a list named `availableDisplayModes`. When external is unsupported, it adds External, and if the current `DisplayModeValue` is External it switches to the Docked entry. When external is supported but embedded is not, it adds Docked and MMTabBar, and moves any non-External selection to External. Finally it takes the model's `AvailableDisplayModes`, keeps only the entries whose value is not in that list, and assigns the result to `AvailableDisplayModes`.

The problem is purely naming. The comment even has to explain that "the list holds the modes to remove", because the variable name says the opposite. Worse, the same word "available" appears on the property being assigned, so `availableDisplayModes.Contains(...) == false` reads like a double negative that someone might "fix" by dropping the `== false`. The `ar` and `ar2` names say nothing.

I'll rename the exclusion list to `removedDisplayModes`, and the two local `ar` arrays to `displayModes`. They live in separate if/else branches, so reusing the name doesn't collide. I'll rename `ar2` to `remainingDisplayModes`. I could restructure the logic instead, for example by building the allowed set positively. But that changes the shape of the code and risks subtle behaviour differences around MMTabBar or modes not mentioned here. A rename keeps the semantics identical and is easy to review. The existing comments already describe "modes to remove" and "minus those listed above", so they now match the names and can stay as they are.

Nothing outside this method should need touching, since all the renamed identifiers are locals. The property names `AvailableDisplayModes` and `ConnectionModel.DisplayModeValue` keep their names. The existing `FirstOrDefault` calls still return null if Docked or External is absent from the model's array, and that stays as it was. If there are tests, they should confirm the same outcomes as before. With external unsupported, External is excluded and an External selection becomes Docked. With external supported but embedded unsupported, Docked and MMTabBar are excluded and the selection becomes External. With both supported, the full model list comes through.